When a field is edited in the task information panel (Name, Priority, Date Created, End Time, Groups), the task is updated while the edit is still going on, not once it is done. This can write in-progress or rejected values back to the task. The same thing happens in the document and real-estate panels. Edits should reach the underlying object only after a field's value has actually changed and is final, the same way in every panel.

Right now the task panel builds the "Basic" group and subscribes each field's ValueChanging event. That delegate writes straight into the task: it sets task.Name, task.Priority, task.DateCreated and task.EndTime. For Groups it clears task.GroupManager and calls JoinAll with the new StringList. "Changing" suggests a pre-change notification, so the model gets updated before the field has accepted the value. If the change is then rejected, the task and the field no longer agree. For Groups the problem is worse, because every firing wipes and rebuilds the membership. The fix is to subscribe to ValueChanged instead and keep the delegate bodies exactly as they are. I do not want to add validation or a cancel check inside the ValueChanging handlers: these handlers only write values back, so the post-change event is where that belongs.

The document, contact and property panels use the same pattern, so I am switching them too to keep behaviour the same everywhere. I still need to confirm that ValueChanged fires with the same (object newValue, EventArgs e) signature and really carries the new value rather than the old one. I should also check whether anything else relies on ValueChanging updating the model early. A test should edit each field and check two things: the task reflects the value once the change is complete, and it keeps its old value if the change never completes.